When a commodity asset is created, a negative measured quantity such as "-3" is accepted, even though the quantity is meant to be between 1 and 1,000,000. Negative quantities should be rejected with the same toast that a zero quantity already gets.

In the commodity branch, where categoryCode is "COMDT", _asset.MeasuredQuantity goes through long.TryParse into measQuantityInt. Text that does not parse, like "1.5" or "", is rejected. After that, the only lower-bound check is measQuantityInt == 0, so "-3" parses and slips past the lower bound. The existing comment even says so. The intended range starts at 1, so the check is simply too narrow. The fix is to test measQuantityInt < 1 instead of equality with zero. That covers zero and every negative value in one comparison and keeps the same response: IsBusy set false and ToastMessage set to AppResources.cannot_create_commodity_lessthan_0_or_1. The resource name already suggests it was meant to cover values below 1.

The comment needs updating so it no longer describes negatives as passing. The upper bound check against 1,000,000 probably sits further down, and I should confirm it stays as it is. Tests should show that "0", "-1" and "-3" each set the toast and clear IsBusy. They should also show that "1" and "1000000" are accepted, and that "1.5" and "" still take the non-parse path.